Wall result loading reads a hard-coded "RCD_Vals" parameter and splits it on commas. Other loaders read their own hard-coded names, such as "ADta" and "可计算参数". Walls, columns and sections should all read one configured result parameter, stored as '#'-separated text, so they agree on where results live.

Today this wall constructor clears UniqueId and looks up a parameter literally named "RCD_Vals". If it is missing or has no string value, it returns. Otherwise it splits the string on ',' and needs at least 11 fields, picking them by position. The problem is that the name is fixed in code and differs between readers: the column loader uses the same literal, while the section and seismic wall loaders use other names. A project that stores results under the configured name therefore loads nothing. I'll take the name from CommonBase.ProjectGlobals.GetSysPubPara().ProductionTestPlaneRein, matching the other loaders, rather than adding yet another literal.

The separator changes to '#'. Probably a value inside a field may itself contain commas, and the new XmlXYZ helpers join point coordinates with ','. The null checks, the 11-field minimum and the positional reads stay as they are, and the comments should now say '#'. A test should check three cases: a '#'-joined string with at least 11 fields fills the object, a comma-joined one leaves UniqueId null, and a missing parameter leaves UniqueId null. Whatever writes this parameter probably needs to join with '#' too, and I still need to check that.